The debug.ini test leaves global state changed after it runs. The not-copy-resources switch stays on and the max loading count keeps the value from the ini. Later tests then run under the wrong settings. The test should put back everything it changes so other tests stay independent.

DebugIni_SetsSwitchesAndUrlOverrides writes a debug.ini that sets NotCopyRes=1, ScriptPath, MaxLoadingCount=3, an UpdateUrl and Sdk Skip=1. After its assertions it resets only bShowDebugInfo, szScriptPath and szUpdateUrl. FtDebug.bNotCopyRes is left true, and ResCache.CacheAssetBundle.nMaxLoadingCount is left at whatever the ini set. Both are static, so they leak into any later test in the same process. Results would then depend on test order.

For the loading count I want to save the original value at the start of the test and put it back at the end. I don't know a sensible fixed default, and hard-coding one could drift from the real initializer. bNotCopyRes is a plain switch, so setting it back to false is enough. Elsewhere, the widget test setup should set FtDebug.bNormalVar to false so it loads loose resources and not the packed bundles. The Sdk Skip value probably needs the same check. A test should confirm that other suites pass no matter which test runs first.